GameService004 (Happy Cherry, level 2 on the map) should be reachable from the default test boot table, so a test can enter it without appending its own scene entry. The test-mode map test still passes that entry itself and should rely on the default table instead.

TestModeListsTheMachinesInsteadOfTheMapAndEntersAGame currently boots with Setup.Table("scene GameService004\nSlot\n") and then flips m_bTestMode=false to true. The string argument probably appends a scene entry that the default table lacks, so that the test-mode machine list can load GameService004. The new game tests for GameService004 boot with a plain Setup.Boot() and expect to land in that scene. That suggests the default table now probably carries the GameService004 entry, which makes the extra line redundant. It may even be harmful if it registers the scene twice.

I'll call Setup.Table() with no argument and keep the test-mode Replace as it is. I'd rather not keep the explicit entry "just in case": one source of truth for the scene list keeps the map test and the game tests in step. I still need to confirm that Setup.Table's default output really includes the GameService004 entry in the same form. The test should still show the machine list and enter the game under test mode.